The JSON accessor helpers in PTBackEndUtil are hard to read. The local holding each looked-up value is called `objType`, though it is a value and not a type. The convertible variable is misspelled as `aConvertable`. `GetDouble` names its default `fDefault` as if it were a float. `GetStringList` uses names about "LFB triggers" that have nothing to do with a general string-list helper. I want these names to say what the code does, so that people reading or extending the helpers are not misled. Every method must behave exactly as it does now.

Each helper in PTBackEndUtil checks `dict.ContainsKey(strKey)`. If the key is there, it pulls the entry out and converts it. `GetString` returns `ToString()` when the entry is not null. The int, long, float and double getters cast the entry to `System.IConvertible` and call the matching `System.Convert` method. `GetBool` compares the entry's string form against true-like strings. `GetStringList` casts the entry to `IList<object>` and collects each item's string form. When the key is missing, or the entry is null or not convertible, the numeric and string getters fall back to the caller's default.

The code works, but the names get in the way. `objType` suggests a `System.Type` or some type tag, when it holds the value for the key. `aConvertable` is misspelled. In `GetDouble` the default is `fDefault`, which in this file's prefix style means float, next to a `GetFloat` that also uses `fDefault`. `GetStringList` looks like it was copied from a feature-specific loop. `aparLFBTriggerIdList`, `listParLFBTriggers` and `strItem` suggest the method only deals with trigger IDs. `strItem` is also typed `object`. A reader could easily assume the helper is narrower than it is.

The fix is a pure rename. `objValue` replaces `objType` everywhere. `convertible` replaces `aConvertable`. `dDefault` becomes the double default. `aStrings`, `aItems` and `objItem` go in `GetStringList`. I keep the existing Hungarian-ish prefixes (`str`, `obj`, `i`, `a`) instead of switching conventions, because mixing styles inside one small class would be worse than either style. I could also pull the repeated IConvertible pattern into a shared generic helper, which the four near-identical methods invite. But that changes structure and would make this cleanup harder to verify. It fits better as a separate step if it is wanted at all. The same tidying is going on in neighbouring classes: a stray semicolon, a redundant cast and descriptive local names in the memory manager. This stays in that spirit.

Only one rename reaches outside the method bodies: the `GetDouble` parameter name. C# allows named arguments, so any caller that writes `fDefault:` against `GetDouble` would stop compiling. I need to search the project for such calls before renaming. Positional callers are unaffected. All the other renames are locals and cannot affect callers.

I am not touching behavior, including existing quirks. `GetBool` calls `ToString()` on the entry without the null check the other getters have. `GetStringList` iterates `aItems` without checking whether the `as` cast succeeded. Both are unchanged by this work. Whether they should change is a separate decision with its own tests, and it should not ride along with a rename.

For tests, the point is that nothing observable changes. Each getter should return the converted value for a present key and the supplied default for a missing one. The numeric getters should return the default when the entry is null or not `IConvertible`. `GetDouble` should return its default unchanged, which matters because that variable is being renamed. `GetStringList` should return an empty list for a missing key and the items' string forms, in order, for a present list. If those tests pass both before and after the rename, the refactor is confirmed.